Several detector diagnostics cannot be exercised against the simulated instruments, or behave wrongly there. The diode-array self-test looks at intensities up to 640 nm, but the simulated spectrum probably stops well short of that. The refractive-index calibration asks the operator for a setting that the automated dialog handling cannot enter. The fluorescence Raman test and the fluorescence grating reset are not covered at all. The simulated detectors should support these procedures realistically, and tests should confirm that each one passes and leaves the module in the expected state.

The detector plug-in tests drive procedures against simulated modules: vwd, dad, wideDad, fld and rid. A helper answers every dialog that comes up. It records the dialog's type, caption and message box text in dialogs, then uses BeginInvoke to set DialogResult.OK and close the window. Nothing is ever typed into a dialog, so any text box keeps its preset content. That is fine for confirmations. It does not work for a procedure that needs an operator value, such as the refractive-index calibration (_WLCalibrationG1362A), which should send the setting the user enters.

I want the answering helper to be able to type. I'll add a typedInput field. When it is non-null, the helper writes it into every TextBox it finds in the dialog through AllControls before pressing OK. I chose this over reflecting into named fields of particular dialog classes because it does not depend on each dialog's internals. The input dialogs in question probably have only one box, so filling all of them is harmless. xUnit builds a fresh instance of the test class for each test, so typedInput stays null everywhere except the test that sets it. All existing tests keep today's behaviour. The RI test enters "1.25" and checks that the result passes, that rid.AutoRecalibration is off, and that rid.RefractiveIndexUnit is exactly 1.25.

The DAD self-test (_SelfTestG1315C) evaluates intensity in windows, and the last one reaches 640 nm. An existing spectrum test expects a start of 190 with 411 points, which ends around 600 nm, so that last window is probably empty. The simulator should cover the whole diode array, and that expectation becomes 761 points, with the peak still at 230 nm. The new test asserts that the self-test passes and that "Intensity Test Min4" is above 1000, which proves the last window lies inside the measured spectrum. It also asserts that "Holmium Dev1" is within ±1, so the wider range does not shift the wavelength check.

For the fluorescence Raman ASTM test (_RamanASTMSignalNoiseTestG1321A), the procedure follows the detector's own phases: dark, Raman and Rayleigh. The simulated FLD has to report those phases and give plausible signals for each. The test pins a passing status, "Raman ASTM" between 400 and 2000, "Rayleigh Raman Ratio" between 0.15 and 0.25, and fld.Emission back at 440 afterwards. That last check guards against the procedure leaving the emission wavelength where the Raman measurement moved it.

The grating reset goes through the ControlScreenFldResetGrating control rather than a test procedure. The test hosts it in a shown Form and answers dialogs from a background thread with AnswerDialogs until it is done. It hands the control the module and then the driver, in the order the control screen uses. It then invokes btnResetGrating_Click and waits up to 30 for exactly two dialogs: the caution and the closing message. Starting from an AlphaError of 1.0, it expects the factory value 0.35 afterwards. The simulated FLD probably needs to stop a running acquisition on the reset and restore that calibration, so those module changes still need checking. I have to stop the answering thread in a finally block so it cannot outlive the form.

What the tests must pin down are the observable end states: pass status, the bounded numbers, the restored emission and alpha error, and the entered RI unit. They should not assert internal call sequences.